In the profiles setup form, pressing the Delete key while the users or groups list has focus deletes the selected profile, just as the Delete button does. That is too easy to trigger by accident. Deleting should happen only when the Delete button is clicked on purpose.

Right now `LVUsers_KeyPress` handles KeyPress for both `LVUsers` and `LVGroups`. When the key char is `ChrW(127)` it marks the event handled and, if `cmdDelete` is enabled, calls `cmdDelete_Click`. That char comes from `UserGroupListView.ProcessCmdKey`, which turns a WM_KEYDOWN for `Keys.Delete` into a KeyPress. The list view is also changing so that it no longer sends character 127. That means this handler's test would stop matching anyway. I could rewrite the handler to match the new char, but that would keep the shortcut we no longer want. So I remove the handler completely, and with it the `Handles` wiring for both lists.

`ProcessCmdKey` still returns True for Delete, so the key gets no default processing in the list. Nothing should replace the deletion. Before removing it, I need to check whether any other code in the project depends on this handler. A test should pin down two things. First, pressing Delete with a row selected and `cmdDelete` enabled leaves the row in place in both lists. Second, clicking the Delete button still deletes the row as before.